On the CashKeeper device panel, an operator can click a denomination's maximum label to change the maximum, but clicking the minimum label does nothing, so low levels can't be set from the inventory screen. Operators need to set the minimum for coins and notes the same way they set the maximum, using the numeric keypad, with the same permission and device-ready checks. The minimum should never exceed the denomination's maximum or go below zero. The screen and event log should reflect the change, because the device's low levels decide when the cash levels are flagged.

Today the panel has a handler, IMPOSTAZIONE_MASSIMO_Click, that edits maximums, and one, IMPOSTAZIONE_STATO_Click, wired to the _STATO labels. The twelve _MIN labels, from _lbl_00002_MIN to _lbl_50000_MIN, are in _panINVENTARIO but have no Click handler. So there is no way to set a low level from this form. I'll add a single handler for all twelve, following the maximum handler's structure so the two behave the same for the operator.

The guards come first, matching the neighbours. If _modalita is 0, the handler exits. If the operator lacks Operatore._permessi.CASHKEEPER_CONFIGURAZIONI, it shows the "Permessi CashKeeper insufficenti." message and exits. If the device state isn't CKeeperLibV2._CKeeper_States.Ready, it exits silently. The denomination comes from the label name. For "_lbl_00500_MIN", Mid(name, 6, 5) gives "00500", which is 500. I don't need a lookup table keyed by control, because the names are regular. The same regularity gives me the paired maximum label: I replace "MIN" with "MAX" in the name and read that control's Text from _panINVENTARIO. Using the displayed maximum as the bound keeps the check consistent with what the operator sees. It does assume that label holds a valid integer, and the CType would throw otherwise. The existing Try/Catch routes that to Msg.Err, which is acceptable.

Input goes through V006_CommonKeypad with the pattern the class already uses. I reset _bufferTastierino and _bufferAnnulloTastierino, show the dialog seeded with the current MIN label value, and act only if the operator did not cancel. I then clamp the value: above the maximum it becomes the maximum, and below zero it becomes zero. I clamp instead of rejecting with a message because that mirrors how the maximum is probably handled and avoids another dialog round-trip.

The device API drives the split. Coins share one low level, so any coin label from 2 to 200 writes _ClassCashKeeper.CoinsLowLevel, and that value applies to every coin. I should say so in the summary comment so nobody is surprised when editing the 5-cent minimum changes the 2-euro one. Notes have one low level per denomination, so 500 to 50000 calls SetLowLevelNotes with the denomination and the value as strings. The result goes into RES and is logged. The coin path has no result to log, so it just logs the new value. Both paths then call ControlloMinimiMassimiStato and ControlloAggiornamentoLivelli so the labels and state colours refresh.

Edge cases. The coin clamp uses only the clicked coin's maximum, so a shared low level could exceed another coin's maximum. That's worth checking against the device's behaviour. A maximum of zero forces the minimum to zero. Labels outside both Select ranges do nothing, though all twelve fall inside one of them. Beyond the Handles clause, the designer's twelve _MIN labels must be declared WithEvents, which they probably are, since the MAX and STATO labels are wired the same way.

A test should click a _MIN label for a coin and for a note with the device ready and the permission granted. It should check that a value above the maximum ends up equal to the maximum, that a coin edit goes to CoinsLowLevel and a note edit calls SetLowLevelNotes with the right denomination string, and that the permission-denied and not-ready paths leave the device untouched.